On the subject-plan screen (102), typing a number into a week cell opens the period-placing dialog. The dialog does not show a running total of the theory and practice periods being edited for that week, and the week cell and saved detail do not reliably reflect theory plus practice together. A planner who adds practice periods in the dialog should see the totals under its grid update as they edit. After saving, the week cell and the stored period count should equal theory plus practice. Without this, the plan undercounts the periods actually scheduled.

On the term-plan screen, a keystroke in a week column such as "T." plus the week id, on a row of PLAN_KeHoachMon, opens frmKeHoachMonChiTietXepTiet as a modal. The typed value probably seeds the theory periods for that week. In that dialog the planner can edit So_tiet_thuc_hanh per row. What I need to confirm is how the dialog recomputes anything when a cell changes, and what it hands back to the week cell and to PLAN_KehoachMonChiTiet on save. The symptom is that the practice periods do not reliably make it into the totals or the cell, so the summary under the grid and the value written back need to come from the edited grid contents, not from the number originally typed.

I would rather recompute the totals whenever a grid value changes than only at load or at save. The planner needs to see the effect of each edit before committing. Recomputing at save alone would also leave the labels stale if the dialog is cancelled and reopened. On save, the week cell should take the sum of both totals, and the stored So_tiet should be that same sum so the grid and the database agree. The obvious alternative is to keep writing only the typed value and add practice separately somewhere else. That would give two sources of truth for one week, which is what causes the mismatch in the first place.

Edge cases I want to check are an empty or null practice cell, which should count as zero and not throw, and rows beyond the first, which must all go into the totals. Cancelling the dialog has to leave the week cell untouched. Because the change is probably spread across the dialog and the term-plan form, the grid and label members used by the test, grvDanhSach, lblTong_ly_thuyet, lblTong_thuc_hanh and cmdSave, need to be reachable from the test project.

The test seeds a class, a subject and a subject plan with 30 theory and 10 practice periods under an isolated year, 2074-2075, and signs in as admin. It opens the term plan, selects the first plan week's cell on the seeded row and types "4". Inside the modal it sets practice on row 0 to 2, captures the totals text and saves. It should then pin that the captured totals read "4+2", that the week cell shows "6", and that the stored So_tiet for that plan and week is 6. Cleanup deletes the detail rows, the plan, the subject, the class and the term plan in a Finally block, so a failure does not leak data into other tests.